In the open-account-online selfie step, the background work that saves the best face image to the server can throw. When it does, the waiting indicator stays on screen and the user is never told what went wrong. Failures should clear the waiting state and show an error dialog.

Right now the selfie upload runs inside a fire-and-forget Task.Run. It awaits TrySaveRequestSelfie2 with the transaction IDs and the base64 of bestFaceImageData. It then branches on resultSaveImg.IsError() and marshals UI updates back through Xamarin.Forms.Device.BeginInvokeOnMainThread, including turning IsShowWaitingSign off. Nobody observes that task, so an exception thrown inside it is lost. That can come from the network call, from Convert.ToBase64String, or from later steps in the lambda. The spinner then keeps spinning and the flow hangs silently.

I'll wrap the whole body of the async lambda in a try/catch instead of guarding only the save call. Any later step could also fail, and the outcome should be the same either way. In the catch I go back to the main thread, set IsShowWaitingSign to false and await ErrorUtils.ShowErrorDialog(this, exception), which is probably the same helper used elsewhere in the file. Checking or continuing the task from outside would be clumsier, because the lambda already does its own UI dispatch. A test should force the save to throw and check two things: the waiting sign clears and the error dialog appears.